The method in Chain that temporarily repositions the chain to compute its delay uses misleading local names. `backClock` actually holds a position to restore, and `firstTime` is a step counter, not a flag. Rename them so the loop reads correctly and future edits are less error-prone. Behaviour must not change.

This method saves `tc.localPosition` into a variable called `backClock`. It then sets the position from `counter`. While `items[0]` sits above `limit`, it steps `counter` up, resets `delay` to `DELAY` and moves the transform, calling `UpdateDelay` only on the first pass. At the end it restores the saved position. The name `backClock` says nothing about a position, and `firstTime` sounds like a boolean but is incremented on every iteration. I'll rename them to `savedPosition` and `steps`, which describe what they hold.

This is a pure rename. The `steps == 0` check, the loop condition and the restore stay as they are, so behaviour is unchanged. I'm leaving the counter as an int rather than turning it into a bool to keep the change minimal. Both names are local, so nothing else needs to change. The other small cleanups in this pass, such as `Vector3.one` and the ad handler rename, are independent. A test only needs to confirm that `tc.localPosition` is restored and that `counter` ends at the same value as before.